The javadoc tokenizer reads "@GUID" as an ordinary tag. It produces the generic OTHER_TAG token like any other '@' word, so the parser cannot tell a GUID tag apart and never reads the GUID value that follows. "@GUID" should be recognised as its own token kind so GUID annotations in doc comments can be parsed.

In the hand-written NFA fallback, any token that starts with '@' and has only tag characters after it is matched as kind 14, OTHER_TAG. "@GUID" therefore lands there as well. The file comment describes a GUIDSTATE lexical state for blanks and a GUID in 8-4-4-4-12 hex groups, optionally in braces. That state is probably reached only through a dedicated GUID_TAG token, kind 13, which this branch never returns. The smallest fix sits in the same branch: when the whole token string equals "@GUID", return 13, and otherwise keep returning 14. The match is exact and case-sensitive, so "@GUIDX" and "@guid" stay OTHER_TAG. Because the tag-character loop runs first, a string like "@GU-ID" still returns -2. I also update the header comment to list the new token.

Outside this method I still need to check a few things. The literal automaton may already match "@GUID" itself. The parser has to consume kind 13 and switch into GUIDSTATE. The token-kind constants and names need to agree with 13. A test should check that "@GUID" tokenizes as GUID_TAG and is followed by a GUID value, with and without braces, and that "@GUIDX" and other tags still come out as OTHER_TAG.